When finishing a pallet (F3) with no lot, the user picks one of today's queued lots, but the flow breaks. Looking up the packing date for a lot and article just throws "not implemented." The chosen lot should be accepted and recorded as the pallet's lot, using the packing date of the lot last sent to the labeller.

Right now DimeFechaEnvasadoBiz in __Core throws NotImplementedException. After the user chooses a queued lot, finishing the pallet probably needs that lot's packing date, so the whole F3 path dies there. I plan to read the latest FechaEnvasado from P_LotesEncolados for the given Nombre and CodArticulo, skipping any row with FechaAnulacion set, because a cancelled send shouldn't count. I use a parameterised query through _core.Db and MAX, so that if the lot was queued more than once the newest date wins. When nothing matches, MAX returns null and IsDate fails. In that case I return "" and leave the ByRef Fecha untouched, so callers can treat an empty string as "no date." Otherwise I set Fecha and return it formatted with "d".

The encajado test should then move past just listing lots. It should choose L21001, enter the follow-up quantities, and check that ELEM_RECEPCION.Lote2 for the pallet now holds L21001.